In the tutorial, the move explanation can vanish too early. If the player enters its area again before the earlier 5-second hide has fired, that old timer still runs and hides the explanation partway through. Each time the explanation appears, it should stay visible for the full 5 seconds.

When the player triggers the move area, the current code turns on tutorialExplanationObjects[0] and starts ObjectInactive(0, 5.0f). Nothing keeps a handle to that coroutine. So if the player leaves and comes back within 5 seconds, there is a second timer running beside the first. The first one fires early and hides the explanation the player has just been shown again. The comment says only the move explanation hides itself on a timer, and its prompt stays until the area is left.

My plan is to keep the Coroutine in a private explanationTimer field. Before starting a new timer I stop any previous one, so only the newest timer can switch the explanation off. I could have ObjectInactive check a timestamp instead, but a stored handle with StopCoroutine is simpler, and it fits here because only one object uses this timer. Calling StopCoroutine on a timer that has already finished is harmless. I'll check whether leaving the area should also stop it.

A test should enter the area, leave, enter again after about 3 seconds, and confirm the explanation is still showing 5 seconds after that second entry.